In the wave-attack test, the check that a plain wave produces no delay or loop triggers only catches loop trigger names ending in "0_LOOP" or "1_LOOP". A stray loop trigger under any other name would slip through. The assertion should reject every loop trigger except the movement loop triggers that waves are expected to have.

The assertion today rejects any recorded trigger whose name ends in "_DELAY", "0_LOOP" or "1_LOOP". The digit-prefixed suffixes look like a way to skip movement loop triggers, which end in "_MOVE_LOOP", while still catching the wave loop triggers whose names end in a group number. That only works by chance: a loop trigger ending in any other digit, or in no digit, passes unnoticed. So the test is weaker than its comment ("a plain wave gets no delay or loop trigger") says.

I'll say what is meant: fail on any name ending in "_LOOP" unless it ends in "_MOVE_LOOP", and keep the "_DELAY" check as it is. Naming the exception covers every group index without listing digits. Edge case: if a new legitimate loop kind with another suffix is added later, this assertion will flag it, and that is the point. The timer assertions around it stay unchanged, and no production code needs to change.